The pause menu is built differently from every other screen. Its buttons sit outside the pause panel in their own always-active container, and a pair of show/hide feedbacks fades them in and out. While the game is running, those invisible buttons are still live selectables. The pause menu should work like the other menus: its buttons appear and disappear with the panel, and keyboard or gamepad navigation reaches them only while paused. The Vsync button must still show the right "VSYNC IS ON"/"VSYNC IS OFF" label and toggle the setting. Resume must leave no pause button visible.

Today the scene builder creates the pause screen with the same helper as the other screens, but it does not put the buttons on the pause panel. It makes a separate "PauseMenuButtons" container under the pause object and gives it a CanvasGroup with alpha 0 and blocksRaycasts false. It then wires onShowFeedback and onHideFeedback on the PauseMenuHandler to set that group's alpha to 1 and back to 0. The comment explains why: the handler reads the Vsync button's label before the menu shows, so the buttons have to stay active.

The root cause is in PauseMenuHandler.updateDueToState. It calls GetComponentInChildren<TMP_Text>() on the Vsync button. Without the includeInactive argument, that call skips inactive objects, so it would find nothing while the panel is hidden. The builder works around this by keeping the buttons active and only fading them. That leaves Selectables that are enabled but invisible. The CanvasGroup stops them receiving raycasts but does not make them non-interactable, so navigation can probably still land on them. I would rather fix the lookup than keep patching the workaround, for example by also clearing the group's interactable flag. Passing true to GetComponentInChildren lets the label be found and updated whatever the panel's state. The buttons can then go straight onto pausePanel, just like the death screen's, and the extra container, CanvasGroup and both feedbacks go away. Whether the handler copes with null onShowFeedback/onHideFeedback still needs a look.

The Slider in the hold-interact indicator is the same kind of problem. It is a display, but an interactable Slider is something navigation can stop on. Setting interactable to false keeps menu navigation from landing on it. I should also check the other screens for stray selectables.

A test should start a run, press Pause, and check that timeScale is 0 and the DuringPause map is on. It should then navigate down twice to the Vsync button and press it. That pins the label reading "VSYNC IS OFF" and QualitySettings.vSyncCount being 0. Clicking ResumeButton must restore timeScale 1, leave ResumeButton not visible, and switch back to the PlayerControls and Developer maps. Pausing again and choosing MainMenuButton should request a quit. No exceptions should be logged anywhere along the way.